In mode 0, when the log is written in the default UTF-16 encoding, reading the next message after a processed one goes wrong. The saved position lands in the middle of a two-byte character instead of on a character boundary. Messages that follow a processed one should be read cleanly in UTF-16, just as they already are in Shift-JIS.

In mode 0 the tab that gets appended to strTxt is cleared, so the reader advances oPos by the byte count of the text minus 1, plus nWkPos * RN. That hardcoded 1 assumes a tab is a single byte. It holds for Shift-JIS but not for UTF-16, where a tab takes two bytes. The result is that oPos ends one byte too far, and the next read starts halfway through a character. The simplest fix that stays correct for every encoding is to subtract ed.GetByteCount("\t") instead of 1. I also need to update the comment's worked example: 22-2+2*4 = 28, not 29.

The existing test only exercises Shift-JIS, where a tab is one byte, so it can't catch this. I'm adding a UTF-16 case: write an old line, open FileCheck2 in mode 0, append two messages, and check that both come back intact as "a\tone\t" and "b\ttwo\t".